Every state loops over players with a hard-coded count of 8, scattered across menus, rounds and attract screens. Changing the supported player count means hunting down each literal, and a missed one could index past the player array or skip players. The player count should be defined in one place.

In this main-menu state, two loops assume exactly 8 players. The first, after switching to MANY_CONTROLLER mode, calls setControllerMode on each player. The second polls each player's controller for isNewLeft and other menu input. The same literal appears in the other state classes, in every loop that goes through getPlayers(). One state also sizes its wasButtonPress array with it, and the same state loops from index 4 up to it. If the player array ever differs from 8, these loops overrun it or quietly drop players.

I will replace each literal with GlobalVars.MAX_PLAYERS and leave the loop bodies as they are. That keeps the behaviour identical while the value is 8. I am not looping over getPlayers().Length because the wasButtonPress allocation needs a count before any player lookup. The same state still initialises only indices 0 to 3 with a hard-coded 4, which probably needs a look. A test should check that every state visits exactly MAX_PLAYERS players.